Three problems show up while taking a test in the Windows client. When a testlet holds only open tasks, pressing the next-test button does not move on to the following testlet. In the client proxy, pausing and resuming time keeping counts a task's time more than once, and stepping past the last task of a testlet does not land on the first task of the testlet nested inside it. An image-map task whose metadata has a malformed region fails instead of showing its valid regions. The test should move on, time spent should be accurate, and bad metadata should not break a task.

The form's navigation handles a testlet made only of open tasks differently from one with basic tasks. The test I want builds a test whose first testlet has a single open task with a multiline answer, with a second testlet of one basic task added under it. Clicking "btnNextTest" should make that second testlet the proxy's CurrentTestLet. Today it probably does not, likely because the "can this testlet be left" logic only looks at answerable or scored tasks and finds nothing. An open-only testlet must still give way to the next one.

Time keeping is the second concern. The pause screen calls StopTimeKeeping and then StartTimeKeeping on proxy.TimeKeeping. The time accrued on the current task's Spent should equal real elapsed time: never less than the 600 ms slept across the two running spans, and never more than a Stopwatch that wraps the whole sequence. The test name says the time is counted once, so the likely fault is that a stop adds the whole interval since the first start again, or that a restart does not reset the span's start point. I will fix it where the interval is added to Spent, so each stop adds only the span since the latest start. Guarding the pause screen itself would leave other callers exposed.

In the same test I also check navigation inside the proxy created by ClientProxyProvider.CreateTestProxy. After two calls to NextTestTask, both returning true, the proxy should be in test.Testlet.Testlets[0] with CurrentTaskIndex 0. Right now it probably either returns false at the end of the root testlet's tasks or keeps a stale index when it descends. The move into a child testlet has to reset the index. I need to confirm how many tasks TimedTest puts in the root testlet so the two steps really cross the boundary.

For the image map, the metadata is a slash-separated list of named regions with coordinates. Adding "/Left, 0, 0" gives a region whose coordinate count is probably too short, and parsing it currently throws or spoils the whole map. I want the parser to skip any region it cannot read fully and keep the rest. The task should still render a PictureMap control, and GetTaskAsPictureMap().Regions should have just "Left" and "Right". The malformed entry reuses the name Left, so the check also proves it does not add a duplicate. Skipping beats rejecting the task, since one bad region should not hide a usable question.

The tests need the ClientProxy namespaces, plus Stopwatch and Thread for timing. The timing bounds are deliberately loose, so only real double counting fails, not scheduler jitter. The other changes belong in the proxy, the time keeping and the picture-map parsing, and I still need to look up where each of those lives.